Monsters should warn before they strike: entering their attack shows a tell that fills up, and the hit lands on the cat at the attack clip's hit time. The hit-effect tests still fire the weapon-swing event straight at units, so they do not check how attacks really happen.

The hit-effect tests trigger damage by calling the "OnWeaponSwing" animation event directly, on the cat and on the brute alike, and then advance a frame. That skips the attack button and the attack state for the cat. For monsters it skips the path the game is moving to, where the basic animator's attack clip carries an "OnAttackAnimationHit" event halfway through. Once monster damage comes from that clip event, a bare weapon-swing event on a brute probably no longer stands for a monster attack. I am putting two shared helpers in the fixture. One drives the cat the way the player and engine do: press Attack, enter the attack state, fire the swing event, then one frame. The other drives a monster into its attack state and plays the clip through the hit to the end. This is better than patching each test, because the combat tests need the same moves.

In this file, the cat helper already advances the frame, so the separate frame call after it goes. The monster helper does not advance a frame, so the frame call after it stays. The assertions should stay the same: the slime at 25 health with a single VFX, the "-10" combat text, and the HP bar above 0.8 as it starts filling down. These show that the real attack paths still produce the same effects.